The registry cleanup helpers open subkeys and never close them. The existence check before a tree delete and the value-deletion path both leave native registry handles open until the process exits. Uninstall cleanup should release every handle it opens, so nothing lingers afterward.

DeleteRegistryKey calls key.OpenSubKey(subKey) only to test for null before calling DeleteSubKeyTree. The RegistryKey that the call returns is thrown away unclosed, so the handle stays open until finalization or process exit. The value-deletion helper opens openKey, calls DeleteValue(value, false), and never closes it either. Each call that finds the key leaks one handle, and the cleanup is meant to be repeatable, so the leaks add up across runs. An open handle on the subkey being deleted may also get in the way of DeleteSubKeyTree.

I keep the existing structure: I store the opened key, close it right after the null check, and only then delete the tree. In the value helper I close after DeleteValue. A using block would be tidier, but explicit Close matches the current style. The null path needs no close. A test should run the cleanup repeatedly, both with and without the key or value present, and confirm that deletion still works and no exception is thrown.